In the reference tables, translations stored as "English|French" show the wrong half. The current selection assumes a Chinese/other pair, so English users see the French text. French users should see the French part, and everyone else should see the English part.

When a translation cell contains '|', the code splits it. It takes index 0 when App.Language is Chinese and index 1 otherwise. The table data actually pairs English with French, and the app's interface languages are probably English and French. So the Chinese test is almost never true, and most users get index 1, the French half, whatever language they chose. I will flip the rule so that index 1 is used only when the language is French and index 0 is the default. The comparison should use the Languages enum. I still need to check that it has a French member and is what App.Language returns.

Defaulting to index 0 means any other language falls back to English. It also cannot go out of range, because Split always returns at least one element. Index 1 exists whenever a '|' is present. An entry like "text|" still gives French users an empty string, as the comment says. Cells without '|' stay untouched. A test should check that "a|b" gives "a" in English and "b" in French, and that "a|" in French gives "".